The composition root still uses the old Microsoft.Practices.Unity namespace and registers the concrete SqlObjectScript class. Now that Unity is upgraded and scripts pass between layers as a statement abstraction, the container must build against the new package and resolve that abstraction.

The extension's Initialize registers SqlObjectScript against itself, then the command handlers for clearing directories, logging and creating files. That self-mapping only tells Unity what it could already work out, and nothing in it speaks to the new IStatement interface in DBScripter.Domain, which SmoRepository and WriteScriptsCommandHandler now pass around. So I map IStatement to Statement. Statement probably lives in DBScripter.Data, which is why I import that namespace. The newer Unity package splits its types across Unity and Unity.Extension, and the extension base class probably sits in the second one. The console app's import moves to Unity as well.

I need to check that nothing else still resolves or references SqlObjectScript through the container before I drop its registration. I also need to decide whether the repository factory or WriteScriptsCommandHandler needs registering here. A test should build a container with this extension and confirm that resolving IStatement gives a Statement. It should also confirm that each handler registered here resolves to its mapped type.